The axis icon's label drawing code writes every float constant as a cast double, such as (float)1.0 or (float)1.3, in its colour, scale and line-width calls. This is noisy and harder to read than it needs to be, and it doesn't match the float literal style wanted across the assembly, where the tripod and feature-size code is getting the same tidy-up. Please rewrite these constants as plain float literals. The labels must draw exactly as they do now: same colours, same 1.3 glyph scale, same 1.5 line width.

The label routine sets a colour before each call to glPrintAxisText. Inside glPrintAxisText, the code translates to the label position, scales by 1.3 on every axis, and sets the line width to 1.5. It then picks a per-letter colour: red for x, green for y, blue for z. Every one of those numbers goes through glColor3f, glScalef or glLineWidth as a double literal with a (float) cast in front. The cast adds nothing. It only makes the argument lists longer and hides the fact that these are plain float constants. That is the whole problem. Nothing here is broken.

The fix I want is the obvious one: write 1.0f, 0.0f, 1.3f and 1.5f directly. I'm not considering wrapping the colours in named constants or a helper. The code already has a comment explaining that the outer colour is overridden per letter, and adding abstractions would be a larger change than a readability pass calls for. I'm also leaving the (float)x and (float)y casts on the glPrintAxisText arguments alone. x and y are filled in by Get2DPosition through ref parameters and are probably doubles, so those casts are real narrowing conversions, not redundant ones.

The one thing to be careful about is that every value stays bit-for-bit the same. 0.0, 1.0 and 1.5 are exactly representable, so there is no question there. For 1.3, both (float)1.3 and 1.3f are compile-time constants. I expect both to give the nearest float to 1.3, so the glyph scale shouldn't shift. Every colour triple has to keep its exact components. That includes the cyan set just before the z label and the blue set inside glPrintAxisText for z. Rewriting them without changing values is all I should be doing in this pass.

The same tidy-up belongs in the tripod setup code in the other files: m_axisTripod, m_axislinestart, m_coneheadlen, m_coneheadheight and m_hitgeomsize. There the expressions are already float arithmetic wrapped in an outer (float)(...) that does nothing. Where m_axislen gets an explicit (float) cast, I'll keep it, since it probably isn't a float itself. There is no new behaviour to pin down with a test. What matters is that the project still compiles with no new conversion errors, and that the axis icon and its x, y, z labels render the same as before.